In the main window's code-behind, several handlers (the constructor area, Window_Loaded, the email menu and the update menu) pull the DataContext into a local variable called "mainWindow". That name reads as if it were the window itself, not its view model, which is confusing in a class that is the main window. The process-killing loop also calls ToString() on ProcessName, which is already a string. I want these spots tidied so the code says what it means, with no change in behaviour, making the view code easier to read and maintain.

Each of these handlers does the same thing first: it casts this.DataContext to MainWindowViewModel and stores it in a local named mainWindow. The initialisation code then sets WindowIntPtr on it from a WindowInteropHelper handle. Window_Loaded uses it to wire up NotConnectionVM, show error or service tips, open the damaged-database window and trigger the automatic update check. menu_Email_Click passes it into a new SendEmailViewModel, and menu_update_Click calls ManualCheckUpdateInfo. In every case the object is the view model, but the name mainWindow points to the window. Since this code sits inside the window class, where "this" is already the main window, the name is easy to misread.

The fix I'm going for is a consistent rename of that local to mainWindowVM in all four places. The "VM" suffix matches names already in the file, such as sendEmailVM, and names like NotConnectionVM, so the convention is already there. I thought about a private property that does the cast once. That would be a bigger structural change and would hide the fact that DataContext can change or be null at different points in the lifecycle. Keeping the cast local in each handler preserves the current per-call null checks exactly.

The other clean-up is in the loop that walks AllProcess and kills anything named "phototrans" or "phototrans.vshost". Process.ProcessName is already a string, so calling ToString() before ToLower() does nothing. I'll drop it. The comparison stays the same: both names are lowercased and compared against the same two literals with ==, so matching is unchanged. I'm leaving ToLower() and the literals alone, because switching to a culture-invariant comparison would be a behaviour decision and not a tidy-up. One thing does not change: if ProcessName were ever null, ToLower() would throw, just as the old chain would have. That case isn't introduced or fixed here.

Edge cases are mostly about keeping the rename complete and correct within each scope. Each handler declares its own local, so there is no shadowing. I have to make sure every use inside each block is updated. That covers the argument passed to the SendEmailViewModel constructor and the several property reads in Window_Loaded (IsFailedService, PhotoDBDamage). A missed one would simply fail to compile, which is a useful guard. The null check on the cast result stays, so when DataContext is not a MainWindowViewModel the handlers still do nothing.

Nothing outside the file should need to change. These are locals, invisible to XAML bindings and to other classes. The SendEmailViewModel constructor signature stays the same; only the name of the local passed to it changes. Other locals in these methods, such as windowPtr and window, keep their names. I'll search the rest of the file for any remaining "mainWindow" locals I might have missed, though any that refer to an actual window should keep that name.

Because this is purely a refactor, a test should confirm the behaviour is the same. With a MainWindowViewModel as DataContext, loading the window should still set WindowIntPtr and run the automatic update check. The update menu should still call the manual check, and the email menu should still build its view model from the same instance. With a different DataContext, none of these paths should run. A build with no errors is the main check that the rename is consistent.